Receipt and bill printing in the report web service always puts at most eight detail lines on each printed page. Some forms fit a different number of lines. The per-page line count should come from one shared setting that every bill layout honours, not from eight written separately into each layout.

In this file, two routines set a local DetailLimit to 8. Each then works out the page count by ceiling division of List.Rows.Count by that limit, so 9 lines give 2 pages and 0 lines give none. The same literal 8 appears across the other bill generators. It appears in the page counts, in the per-page start and end row indices, and in the loops that pad empty slots such as fymc1 through fymc8. Changing the layout therefore means hunting down every copy. I'll read the value from AppGlobal.LimitCount. That member probably still has to be defined and read from configuration, so I need to check it.

Here the local variable stays and only its initializer changes, so the rest of each routine follows automatically. The other files need every bare 8 replaced, including the padding loops. Otherwise pages come out with mismatched field counts. A zero or negative setting would make the modulo divide by zero or produce nonsense, so the setting needs a guard. A test should check the page counts against the configured limit at its boundaries, for example exactly the limit, one more than the limit, and zero rows.